When the push server goes down, the WebSocket client tries to reconnect once. If the server is still unreachable at that moment, it never tries again and stays disconnected until restarted. It should keep retrying until the server is reachable again.

Today the timer callback calls Demarrer(@params) when it decides a restart is due. Only after that call returns does it clear timerEncours. Inside Demarrer, the socket is opened while timerEncours is still true. If that attempt fails because the server is still down, the close handling probably sees a wait already pending and skips scheduling another restart. The timer then clears the flag, but by then nothing is queued, so retries stop after one failure.

I will have Demarrer clear timerEncours itself, right before the open attempt. A failed open then schedules the next retry through the normal close path. The timer callback should clear the flag only on its other branch, where Demarrer is not called. Otherwise it would wipe out a wait that the failed attempt just armed, leading to duplicate timers.

The relanceAutorise and messageFin handling stays where it is. A manual start now also clears the flag early, which seems harmless, but the close handler's exact condition still needs a look.

A test should keep the server unreachable across several timer periods and check that an attempt happens each period. Once the server returns, it should check for exactly one live connection.